A cell value typed with a decimal comma, such as "3,75", comes back as 375 instead of 3.75. The comma-to-dot fallback that should handle it never runs. European-style decimals need to read correctly while "1,234.5" keeps parsing as 1234.5.

The method tries double.TryParse with NumberStyles.Any and the invariant culture first. It only reaches the comma fold after that parse fails. The comment assumes "3,75" fails the invariant parse, but it does not. Invariant culture treats the comma as a group separator and does not check group sizes, so "3,75" succeeds as 375 and the fold is never used. Changing the number styles would also break "1,234.5". So I'd rather decide up front: if the string has exactly one comma and no dot, I treat it as comma-decimal, skip the invariant attempt, and let it fall to the fold.

Strings with a dot, or with several commas like "1,234,567", still take the invariant path as before. The ambiguous case is a lone-comma value such as "1,234". It now goes to the fold instead of the invariant parse, so a test should pin whatever it yields. Tests should also cover "3,75" giving 3.75 and "1,234.5" giving 1234.5. raw.Count with a predicate needs System.Linq, and I still need to confirm the file imports it.